The domain classes carry a trailing "1" in their names, such as NZCBaseSSubjectBase1, NZCBaseSVideoTrialBase1 and NZCVlstSVariable1. These names are confusing for callers. The classes should be known by their plain names everywhere, including the data selection grid example, so the code reads cleanly and stays consistent.

The data selection grid example loops over every MeasurementType. For each one it calls experiment.GetDataSelectedSubjects with an out count and adds a grid row per subject, holding the measurement type, the trial name and the subject name. Both the list and the loop variable are typed as NZCBaseSSubjectBase1. The suffix is unclear. It is being dropped across the experiment service, the analysis service and UI, and the tests, so GetDataSelectedSubjects will return a List of NZCBaseSSubjectBase. If this example keeps the old name it will no longer compile.

My change here is only the type name, in both the declaration and the foreach. The loop, the out argument and the row contents stay exactly as they are. I could switch to var, but that would hide the type from readers of the example, so I keep the explicit name. I still need to check that no other file refers to the old names. The existing tests, such as the raw-data exporter one, should still pass once they use the renamed types. Nothing new needs pinning down, because behaviour does not change.